Saving a vital sign definition again with its existing LOINC code fails with a 409 conflict. The duplicate-code check counts the definition itself as the clash, so an administrator cannot edit the name, unit or display options of any vital that has a LOINC code unless they also change the code. An update that keeps the definition's own code should succeed. A code that another definition already uses should still be refused.

Today the update path for api/v1/vital checks the incoming LOINC code against the stored definitions and answers 409 when a match exists. It probably does not exclude the row being edited. The result is that any definition carrying a code finds itself as the duplicate on every PUT that leaves the code unchanged. I want the uniqueness check on update to ignore the definition with the same id, so only a different definition holding that code counts as a conflict. That is better than skipping the check whenever the code is unchanged. It keeps one query that states the actual rule, and it also covers codes that differ only in ways the lookup already treats as equal. Create still has no row to exclude, so it keeps its current check. I still need to look at how the lookup treats empty or null codes, so that definitions without a code never collide with each other.

For the test, I extend the existing vital jobs test. The definition now carries a unique LOINC code (Jobs2.Unique("L")). The admin creates it, then PUTs the identical payload back to api/v1/vital/{id} through PutAsJsonAsync with Jobs2.Json, and I assert a 200 OK. That needs System.Net.Http.Json imported. The viewer-permission assertions stay as they are, so the fix does not loosen who may write vitals.